In the starmap, clicking a star that is in view does not reliably make it the viewed star. The star detail panel and the planet list should then show that star's name and its planets. They should track whatever star or planet the map is focused on, falling back to the local star. Closing the starmap with V should also close the star detail. The planet globe should probably not open with the rest of the game HUD. Tests should cover this together with the planet detail, the globe view, the space guide and the new-game galaxy preview.

The one starmap test today opens the map with the map key, hovers an on-screen star and checks the cursor text for type and distance, then closes with V. It never clicks, so nothing checks what the map treats as the viewed star or what the star detail and planet UIs show afterwards. In UIStarmap's per-frame update I see the tweening of the view target and MouseHoverCheck, then the loop over starUIs. Nothing in that stretch sets the view star, so the star-dependent panels are probably only updated on particular events and can fall out of step with viewPlanet and viewStar.

The fix I want is to resolve the view star every frame, right after MouseHoverCheck. It is viewPlanet's star when a planet is viewed, otherwise viewStar, otherwise GameMain.localStar. I could instead call SetViewStar from each click handler and from open. But the fallback chain is what the panels should always reflect, and running it every frame covers every entry point at once, including opening the map, where viewPlanet should be the local planet. I need to check that SetViewStar is cheap, or returns early, when the star has not changed, since it now runs every frame.

Separately, UIGame's open sequence opens planetGlobe alongside functionPanel, zoomWatcher and spaceGuide. I am dropping that call, so the globe is probably opened only by the view that owns it rather than by the HUD. That needs a look at whatever else opens and closes planetGlobe, so it does not end up never opening.

For the tests, I am extending the existing one. Opening the map should leave viewPlanet the same as GameMain.localPlanet. After hovering, a real mouse click should make viewStar that star. The starDetail nameText should end with the star's displayName, and planetUIs should list the star's planets in order. After V, starDetail should be inactive as well as the starmap. I am pulling the on-screen bounds check and the click into helpers; the new space guide test reuses the bounds check.

I am also adding coverage for nearby views. The planet detail opened by M should show the birth planet. Its vein entries should be ids 1 to 6 always, then 7 to 14 only where veinAmounts is positive. Each label should be the mining item's name, each value "Unknown", with a "Needs Universe Exploration Lv1" line. With universeObserveLevel set to 1, the values should become the formatted amounts, skipping id 7. The globe test checks that M reaches Globe mode with the camera at four times realRadius. It also checks that positionText1/2 match Maths.GetLatitudeLongitude for the player, both at the start and after the player is rotated. Scrolling out, at most six times, should open the starmap and leave planet mode.

The space guide test stands over the pole and expects the other local planets marked, but not the local one. It then faces sideways and hovers star marks until a "pin" click succeeds. That should set feature key 1010000 plus the star id, keep the mark shown with the mouse away, and a second pin click should clear the key. The galaxy preview test compares the active star nodes, read by reflection from starPool, with the galaxy positions. It also checks the landing label, and that the LineRenderer count equals half the summed graph node lines. It then changes the seed with 40 stars and compares against UniverseGen.CreateGalaxy. The edge cases are timing, so I give generous frame counts after each transition. Some stars may also be off-screen, which is why every search filters with OnScreen.